Several shared enums break the project's .NET naming style: MethodOperations has an all-caps POST member, and the LoginTypes members use mixed names like MobileNumber, EmailId and POSId. We want these renamed to consistent PascalCase members, with the mobile app and the test jobs updated so everything builds.

In this test job the login helper calls serviceClient.PostAsync with MethodOperations.POST and sets LoggedInWith to LoginTypes.MobileNumber. Once the enums are renamed, this file and every other caller stop compiling. That includes the payout, reservation, calendar, report, visits and birthday view models and the login view model. So the work is a rename across the solution, updating each reference rather than adding aliases. Keeping the old names as obsolete duplicates would only carry the inconsistency forward.

The rename is not purely cosmetic. The login view model rebuilds _loggedInWith with Enum.Parse on a saved preference string. If that string holds an old member name, parsing probably throws after an upgrade, so that path still needs a look. LoggedInWith also travels in LoginRequest and is stored in the saved LoginResponse. If it is serialized by name, the server and any cached local data must accept the new names. A test should pin down that a relaunch on existing data auto-logs in and that the renewed saved login reads back as the POS login type.